The attack-all player status does nothing today. Its constructor discards the turn count and id, and activating or deactivating it has no effect. The skill should make the player's attacks hit all enemies for its turns and then end cleanly.

Right now AttackAllPlayerStatus has an empty constructor and empty Activate and DeActivate. Nothing reaches numOfTurn or id, the status never shows up in the battle scene's round tracking, and its removal is never reported. The other player statuses have the same empty skeleton, and I'm filling them in to one pattern. Store the constructor arguments. Register with battleScene.AddRoundAffectData on activation. On deactivation, undo the effect, call RemoveRoundAffectData, then thisStatusIsRemovedFunc.

The effect itself is a counter rather than an event subscription. Activate increments SkillInstance.lab.attackAll and DeActivate decrements it. A counter lets two overlapping attack-all statuses coexist without one switching the other off, which a boolean would do. I still need to check that the attack code treats any positive attackAll as "attack all". A test should apply two statuses, expire one, confirm attacks still hit all enemies, and confirm the counter is back to zero after both are removed.